Finishing the tutorial a second time, for example replaying basic training from the hangar's training missions, leaves the player stuck: the tutorial screen hides but the game stays in the tutorial scene and never returns to the start screen. Only the first completion goes back. Every completion should fade out and load the start screen, while the "tutorial done" preference is still recorded on the first run. Separately, the tutorial step timings sent to analytics are cut down to whole seconds before conversion to milliseconds. They should report the real elapsed milliseconds.

Right now the completion handler logs the timing, stops the timer, hides the screen and clears GameNetworking.Instance.selfServer. After that, the fade and the start-screen load sit inside the check for PlayerPrefs "tutorial" being "false". The first completion sets the flag and loads the start screen, stopping the host before allowSceneActivation. On any later completion the flag is already "true", so nothing loads. The player is left in a hidden tutorial with the host still running. The comment there even says later completions stay in the current scene, which is exactly the reported bug.

The fix is to keep only the PlayerPrefs.SetString inside the flag check and move the UIGlobalScreenFade.FadeTo / LoadLevelAsync block after it, so it runs unconditionally. I'll rewrite the comment to match. I'm not adding a separate path for replays. The start screen is the right place to land either way, and StopHost still has to run before activation every time. The host is probably started again when the training mission is loaded, but that still needs a look.

The timing bug is operator precedence. In (long) Corousync.GetTimer(timerKey) * 1000, the cast applies first, so fractional seconds are dropped and then multiplied. Wrapping the product, (long)(GetTimer(timerKey) * 1000), gives true milliseconds. The same expression appears in both the state-advance path and the completion path, so both change. For tests, the existing tutorial test should go on to call GameNetworking.Instance.LoadBasicTrainingMission and wait for the TutorialMission welcome with alpha 1. It should then set the state to endTutorial, press finish and the action button, and assert that the active scene becomes "start-screen" again. The first-run assertion that the pref is "true" should stay.